C# code elements are about to read their own declarations from their statement's tokens instead of being built entirely by the parser. For that, each element needs its language to read its modifiers, the ancestor and interface list after a type's colon, type parameter lists and call arguments. The C# parser provides none of this yet, and it does not yet supply the elements that do the reading. These parts should be read exactly as the C# grammar reads them, so that element-driven parsing gives the same results as the parser itself.

The C# parser already knows every piece the elements ask for. Modifiers plus ApplyModifiers turn modifier keywords into an element's visibility and flags. Type reads a type reference, TypeParameterList reads a generic parameter list, and ArgumentList reads arguments up to a given closing token. But these rules run only over the parser's own token stream, held in _Reader, _Index and the current token t. An element has something else: a TokenQueueBase of its statement's tokens, trivia included. The parser also overrides factory methods such as the one returning CSharp30ExpressionParser, but it has no override that supplies a C#-specific element parser or element factory.

I want to reuse those rules rather than write a second C# grammar. The new base element parser already has a generic ReadArguments that splits on commas outside round, square and curly brackets. It does not track angle brackets, so an argument like a generic call with two type arguments would probably split wrongly. Modifiers and ancestor lists need real C# knowledge anyway. So I add one helper, ReadFromQueue. It copies the queue's non-trivia tokens into a fresh CSharpTokenReader, swaps it in with _Index reset, and runs the rule. Then it puts back the old reader, index and t. Finally it dequeues from the queue until as many non-trivia tokens as the rule consumed are gone. On top of this sit small internal entry points for modifiers, type names, type parameter lists and arguments.

A few edge cases need care. Trivia before a consumed token is dequeued, but trivia after the last consumed token stays, because the loop stops once the count reaches zero. When the rule consumes nothing, nothing is dequeued. ReadTypeParameterList returns null unless the queue's current token is a less-than, which matches the base contract of null when no list stands there. ReadTypeNames stops at the first position where Type returns null. ReadArguments should leave the closing parenthesis in the queue. I still need to confirm that ArgumentList with CloseParen does not take it, and that each rule behaves when it reaches the end of the short token list rather than the end of a file. Alongside this I override CreateElementParser and CreateElementFactory so that they return the C# element parser and factory that the elements use.

Tests should cover these cases. A declaration like a public static partial generic class with two ancestors should give the right modifiers, a two-item ancestor list and a type parameter list. A generic type name with a comma inside its angle brackets should stay one ancestor entry. Comments placed between the tokens should not change the result. A nested call should give two arguments and leave the close parenthesis at the front of the queue. The parser's own position must also be unchanged after each of these calls.